In TargetIndicator's shield display code, the fraction that drives both shield sliders sits in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The shield update in TargetIndicator works out `_currentValue / _maxValue` when `_maxValue` is above zero and falls back to 0 otherwise. It stores that in `num` and writes it to the `sliderValue` of `m_normalShieldIndicator` and `m_specialShieldIndicator`, each behind a null check. The logic is fine. The name is the problem, because anyone reading has to trace the expression back to learn that the value is the shield fill ratio. I'm renaming it to `shieldRatio`. It is a rename only: the zero-max guard, the expression and both assignments stay exactly as they are.

The same cleanup is going into RadarIndicator.Update (`alpha`), UIProgressBar.SetMaxValue (`xScale`) and ForwardCursor (`screenCenter`), so the naming stays consistent. I could have pulled the ratio into a helper, but it is used once in one method, so a clearer local is enough. The variable is method-local, so no callers are affected. Nothing new needs testing beyond confirming that a zero `_maxValue` still yields 0 and that both sliders still get the same value.